The e-book/HTML result viewer no longer builds. The navigation toolbar's button groups have been given descriptive names across all result viewers, and the EPUB library the viewer uses has been upgraded with a different content-file API. This viewer still uses the old positional group names and the old EPUB calls. It needs to compile against both again, with no change in behaviour. Plain HTML documents and e-books should show the same toolbar buttons as before, and e-book pages, images and stylesheets should still load, with search hits highlighted on the right page.

The viewer sets the toolbar in three places. The constructor uses First | Second | Third | LastTwo plus AI. The branch for plain HTML documents drops Third. The e-book branch uses all four plus AI. The other viewers are switching to descriptive group names, such as ResultNavigation, ZoomInOut, PageNumbers, FindInDocument, CopyText, MovementSelection and FontProp. The old PreviousNext, Zoom, DocumentText and Find names, and the catch-all All and ExcelAndFileInformation, are gone too. So the positional names here will not resolve any more.

I want each viewer to keep exactly the buttons it has today, so I map position to purpose. First becomes ResultNavigation, Second becomes ZoomInOut, Third becomes PageNumbers, and LastTwo becomes FindInDocument | CopyText. The name says it covers the last two groups. That matches the find and copy pair the other viewers now list. The HTML branch keeps everything except page numbers, which makes sense because a single HTML file has no page structure. The e-book branch and the constructor get page numbers. I should still check the flag values in the navigation control, to confirm the mapping puts the same buttons on screen, especially the split of LastTwo. I also keep the separate |= AI line in the constructor rather than folding it in, to match the pattern in the PDF viewer.

The second break is in the local request handler that serves e-book content to the WebView. It currently looks up the requested path in EpubBook.Content.AllFiles.Values by FilePathInEpubArchive. It then checks for EpubTextContentFile or EpubByteContentFile. The upgraded library splits content into local and remote files. Local files carry FilePath, and their types are EpubLocalTextContentFile and EpubLocalByteContentFile. So I switch the lookup to AllFiles.Local and compare on FilePath, and I update the type checks and casts. Only local files can be served from the archive anyway. Remote resources probably have nothing to hand back, so leaving them out of this lookup should not lose anything the old code could actually serve.

The reading-order lookup goes through EBookHandle.ReadingOrder, which is our own loader's structure. It still exposes FilePathInEpubArchive, so that comparison stays as it is. The page detection keeps preferring the reading-order entry's path and falls back to the AllFiles entry's path, which is now FilePath. I need to confirm that FilePath in the new library is the same archive-relative form that DetectPageNumber and restUri expect. If it changed, for example by gaining a content-directory prefix, lookups would silently miss and the page counter would drift. That would only show up when opening a real book.

The rest of the handler logic stays as it is. That covers the case-insensitive match, the rule that reading-order entries always count as text, the BOM stripping before UTF-8 encoding, and highlighting only pages that are keys in SearchResultsPerPage. The other viewers are also moving to one pair of progress-circle calls for starting and finishing. I still need to check whether this file calls the progress circle anywhere, and align those calls too if it does.

For testing, the check that matters is which buttons appear in each mode. The constructor and the e-book branch should show page numbers, the HTML branch should not, and all three should show AI. On the e-book side, opening a book should serve XHTML chapters and CSS as text, with hits highlighted in the chapters, and it should serve images as bytes. Following an internal link should update CurrentPage to the linked chapter. A request for a path that is in neither collection should still fall through with no buffer.